Reading an in-memory script as bytes, and asking for a stored script's length, each wrap the data in a MemoryStream that serves no purpose. That costs an extra array copy and clutters the code. Both should return the same results directly, with less allocation.

Right now `ReadFileToBlob` encodes the script text from `_Scripts` to UTF-8 bytes. It then wraps that array in a MemoryStream, calls `ToArray()`, which copies it again, and returns the copy. `Encoding.UTF8.GetBytes` already gives back a fresh array that nobody else holds, so the stream adds nothing but a second allocation. I'll return the `GetBytes` result directly. The lookup key (the file name without directory, lowercased) stays as is, and so does the `KeyNotFoundException` for names not held in memory, as the comment notes.

The length lookup in the other source manager has the same pattern. It builds a read-only MemoryStream over the dictionary's byte array only to read `Length`. That is just the array's `Length`, so I'll use it directly. A test should check that the returned bytes still match the UTF-8 encoding of the stored script, that a missing name still throws, and that the reported length equals the stored array's length.